When a user's privileges are merged from several sources, the same privilege id can show up more than once in the result. Each id should appear exactly once and carry the highest level granted, so permission checks see one consistent entry per privilege.

The merge loop walks the collected list `rvalue` looking for an entry whose id matches the incoming `privilege`. It compares ids with `==` on the objects that `get("id")` returns, which is a reference comparison. Two entries with the same id value but separate id objects (probably different Guid instances) never match. The id check is also joined with the level check in one condition. So even when the ids do match, an incoming privilege at an equal or lower level leaves `priExist` false. The code after the loop then probably appends it as a duplicate.

I'll compare ids with `Equals` and split the test. A matching id always sets `priExist` and breaks. Only inside that branch do I raise `privilege` and set `depth` to 1, and only when the incoming level is higher. With equal levels the entry is left unchanged but still counts as existing. `Equals` throws on a null id, so I should check that ids are always populated. A test should merge the same id at different levels in both orders. It should expect one entry holding the higher level, with no downgrade and no duplicate.